In LabelHp, the local holding the HP bar's fill fraction is named t_fillA, and it is hard to read. Give it a clear, descriptive name so the fill calculation is easier to follow. Behavior must not change.

The method stores curHp and maxHp and divides them into a local named t_fillA. If HP is nonzero and that fraction is below 0.005, it is raised to 0.005 so a thin sliver stays visible. Then, when hpImg is set, the value is written to hpImg.fillAmount. The prefix and abbreviation in t_fillA don't explain much. Since the value ends up in fillAmount, I'm naming the local fillAmount. A longer name like hpFillFraction is possible, but matching the property it feeds reads most naturally.

This is a pure rename inside one method. The clamp condition, the 0.005 threshold and the assignment stay exactly the same. The existing comment about maxHp of 0 producing NaN or infinity still applies, and I'm leaving that behavior alone. The local isn't visible outside the method, so no other code needs to change. A test only needs to confirm that fill amounts for normal, tiny-nonzero and zero HP are unchanged.